The simple XML settings class has three problems. It always checks for and writes the root element "SELNEVIK_SETTINGS", even when a caller gives a different root name. It throws when saving a list stored as something other than an ArrayList, such as a List<string>. It can leave the config stream open when loading fails midway. Settings should round-trip with the caller's root name and any list type, and files should always be released.

The load method currently opens `config` and passes it to `XDocument.Load`. It then compares the root element's name against the literal "SELNEVIK_SETTINGS". It only calls `config.Close()` on the success path at the end, so an early `return false` on a wrong root, or an exception during parsing, leaves the stream open. The save method also hard-codes "SELNEVIK_SETTINGS" as the root. That ignores the root name the constructor receives (tests construct it with "SELNEVIK_SETTINGS" explicitly), and it probably keeps `rootName` in a field. The save method also iterates `setting.Value.Value as ArrayList`. A `List<string>` makes that cast return null, and the foreach then throws.

I will wrap the load in a `using` on `config` and drop the trailing Close, so disposal happens on every path. This matches how the other readers in the project are being wrapped. I will use `rootName` for both the check and the write. I will iterate `as IList`, which both ArrayList and List<string> implement; the elements are still taken as strings. The round-trip test should add a generic list and assert it loads back unchanged.